The page-swiping script in MovePage is hard to follow because several locals and one field have vague names. There is `fileRoad` for a resource folder, `loopTar` for an image count, `videBool` for a "was hidden" flag, `operationPoints` for a distance from the centre slot, and the field `tar` for swipe direction. It also has a few stylistic oddities, such as comparing booleans to `true` and adding `0.0f` to a depth. I want the file to read clearly without changing any behaviour. It is touch-handling code that people edit often, and misreading it leads to bugs.

MovePage loads textures from either "Others/GuardIMG" or "Others/EnemyIMG" depending on `isHeroField`. It sizes `imgs` from `maxIndexs[0]` or `maxIndexs[1]`. It then resets each animated object and, on touch release, shifts page indices left or right. The logic seems sound, but the names hide intent. `fileRoad` is a folder path and `loopTar` is the number of images the array must hold. In the reset loop, `videBool` records that an object was invisible and has to be hidden again after its size is reset. The class-level `tar` is only ever 1 or -1 and comes from the sign of the touch delta on the active axis. In ResetSize, `operationPoints` is the signed distance of the object from the middle entry of `points`.

So this is a naming problem, not a defect. I'll rename these to `folder`, `imgCount`, `wasHidden`, `swipeDir` and `offset`. The names come straight from what each value is used for, so the surrounding comments stay accurate without rewording. I considered smaller tweaks, like only adding comments beside the odd names. I prefer renaming because `tar` is a field that `onGUIUp` reads across the whole class. A comment at the declaration wouldn't help someone reading `if(tar == -1)` over a hundred lines away.

Alongside the renames I'll make two cleanups that keep behaviour identical. `touchDown == true` becomes plain `touchDown` in the update check. In Unity C# a bool compared to `true` is exactly the bool, so both conditions work as before. The depth assignment `0.0f + Mathf.Abs(...) * 0.001f` loses the leading zero. Adding 0.0f to a product of a non-negative float and 0.001f gives the same float, so depth is unchanged. I'm leaving the tint and scale formulas as they are, apart from the renamed variable.

I need to be careful about scope. `swipeDir` replaces the field `tar`, so every read and write of it in this class must change together. That means the assignment on each axis branch, the `imgIndex += swipeDir` step, and the `swipeDir == -1` test inside the page loop. The field is declared without a modifier, so it's private and no other script can reference it by name. I should still grep the project to make sure nothing reaches it through reflection or a serialized name. The same goes for the locals, which cannot leak.

The wrap-around edge cases stay as they were. With `imgIndex` going from 1 to `maxIndex`, a swipe forward from `maxIndex` still wraps to 1. The index ring in the page loop still wraps at `pageObjs.Length - 1` to 0. The texture-naming assumption in LoadResources still holds, since names must be integers from 0 to the count minus one. The reset loop still restores visibility only for objects that started hidden.

A test should pin down the behaviour before and after. Simulate a rightward and a leftward swipe with `operationTar` at 0, and an up and down swipe at 1. Check that `imgIndex` and the `index` array move in the same direction and wrap as before. Check that ResetSize gives the same Tint alpha, Scale and Depth for an object at the centre point and at a known offset. Check that an object hidden before the reset is hidden again afterwards.